In the tree layout demo, an empty or non-numeric value in the X margin, Y margin, vertex distance or layer distance box makes the Layout button throw an unhandled exception. The user should see an error message instead, and nothing should be laid out. The other layout demos have the same problem and should behave the same way.

Today btnLayout_Click calls double.Parse on textBoxXMargin, textBoxYMargin, textBoxVertexDistance and textBoxLayerDistance one after another, with no handling. The doc comment says a parse failure throws before BeginAction. So no undo action is left open, but the exception still escapes the click handler. I could switch to double.TryParse for each box, but that means four branches and building my own message. Instead I wrap only the four Parse calls in a try block, declare x, y, d and h above it, and in the catch show ex.Message in a MessageBox and return. This keeps the return ahead of BeginAction, so the layout action is still never opened on bad input. I update the summary to say the failure is reported.

The combo box casts after the try block stay as they are. Catching Exception also covers overflow, which is fine here. The sibling demo handlers get the same pattern. One of them needs using System added for Exception.

A test should enter non-numeric text and check three things: a message appears, no nodes move, and no undo action is recorded.